Test helpers for driving scenes (opening the menu, starting a new game, clicking, waiting on a condition) live in a separate namespace that every test file has to import. Reading private fields is mixed in with them, and a ready-world setup is tied to one world-gen test class. I want one shared set of helpers that every test area reaches without extra imports, so tests stay short and consistent.

Right now the worker-thread test calls Run.NewGameScene and Run.Until, and the noise-preview test calls Run.Menu. Both depend on a using for Game.Tests.Start. Other test files do the same, and they also call Run.Field to read private serialized fields. The planter test borrows WorldGenTests.ReadyWorld. That's one grab-bag class doing scene driving and field reflection, with per-suite setup kept in a test class. Every namespace that wants it has to import it.

I'll move scene control into a World helper and field reading into a separate Wiring helper. I expect both to sit where Game.Tests.WorldGen and Game.Tests.Menu resolve them without an import, probably the Game.Tests namespace, though I still need to confirm that. The ready-world setup becomes World.Editor so any suite can use it. In this file the work is only dropping the import and renaming the calls. Behaviour should stay the same: the high-priority work still has to run off the main thread, and the faulting low-priority task must not block the one after it.

The main risk is a missed call site or a name clash with World or Wiring. The existing tests passing unchanged is the check. The unseen files that still use Run need a look too.